Some of the TEF tests contain assertions that prove little: one only checks that a cloned response is a different object, and others compare the serialized request type with the same enum the serializer reads. The suite should keep only checks of observable behaviour, so that a passing run means the messages and responses are actually right.

In the response test, after checking the refused transaction's `CodigoMotivo` and `Motivo`, the test asserts `Assert.NotSame(resposta, resposta.Clone())`. That holds for any `Clone` that returns a new instance, even an empty or wrong one, so it says nothing about the copied content. In the serializer test, `requestType` for the debit and finish messages is compared with `(int)RequestType.Payment` and `(int)RequestType.FinishPaymentSession`. The expected value comes from the same enum that, probably, the serializer itself uses, so the check would still pass if the enum values drifted away from what the other side expects. I am dropping these three assertions rather than rewriting them. The literal checks on `paymentAmount`, `transactionType`, `splittedTransaction` and `installmentAmount`, and the check of `action` against `FinishTefSessionAction.ConfirmPayments`, stay as they are.

This fits the other test changes. The cancellation test now checks that the cancellation returns a different `numeroControle` and a receipt containing "CANCELAMENTO". The hub test checks the exact close error message. The tray-menu test checks the window state through `ShowWindow` instead of just calling the handlers. If checks on cloning or request type are still wanted, they should compare against fixed protocol values or the cloned fields.